The test that copies the client into a target folder only checks that the program and its two data files land there. It never checks that the copied program actually runs from its new place. We want the test to confirm that the copy starts and keeps running, not just that the files exist.

Today the test opens the main window through Ui.OpenMain and drives the copy into a temporary target folder that has a "sub" directory. It then asserts that IPviaEmailClient.exe, ipviaemailclient.dat and ipviaemailclient.pas exist there, and the finally block deletes the target folder plus the Dat and Pas files. That proves the files were written but not that the copied program works. A copy that exits straight away, for example because it cannot find its data next to it, would still pass.

I'll launch the copied exe under mono with the target as its working directory and UseShellExecute off. Then I'll assert that WaitForExit(5000) returns false, meaning the program is still alive after five seconds. The finally block has to kill the process if it is still running and then wait for it to exit before Directory.Delete runs. Otherwise the delete could fail on files that the process still holds open. I'll keep the process handle in a nullable local so the cleanup also works when the launch never happens.